When a PDF is converted to PDF/A-2U, an unembedded TrueType font with its own widths, such as TimesNewRoman,Bold under WinAnsiEncoding, should come out embedded as a subset with a Unicode mapping and its encoding intact. The existing test only covers unembedded Helvetica, so this path is unchecked. Separately, when the converter embeds a font it writes the new descriptor over the font's existing descriptor object. If other fonts share that descriptor, they are silently changed too. Each converted font must get a descriptor of its own.

The conversion test now builds its one-page file with Helvetica, a Type1 font that is not embedded. It then resolves the page's F1 font and asserts only that a ToUnicode entry exists. That says nothing about whether a real font program ends up in the file, whether it is subsetted, or whether the encoding survives. It also never exercises a source TrueType font that carries /FirstChar, /LastChar and /Widths of its own. In the embedding code, the new descriptor replaces the object behind the old FontDescriptor reference whenever that object exists. That is wrong when the descriptor is shared, because every other font pointing at it quietly inherits FontFile2 and metrics meant for this one.

I'll always add the new descriptor as a fresh object and point the converted font at it. I considered keeping the in-place replacement and first checking whether any other font references the old number, but that means a scan of all objects for little gain. An orphaned descriptor is harmless, and it is probably dropped or ignored when the file is written. The test helper needs the font object to be swappable, so EenPagina keeps its Helvetica default and delegates to a variant that takes the font dictionary.

The test should feed a TrueType TimesNewRoman,Bold with 95 widths of 600 and WinAnsiEncoding. After qpdf --check passes, it should run pdffonts and match a line with a subset-prefixed name, type TrueType, encoding WinAnsi and yes in the emb, sub and uni columns. That replaces the ToUnicode lookup with a stronger check. The source font has no descriptor, so the shared-descriptor case itself is not exercised here. I'll also confirm that System.Linq is imported for Enumerable.Repeat.